The path redirect command has two faults. When the source folder is "*", it changes nothing, although the wildcard should send every stored path into the target folder while keeping each file name. A plain prefix match also catches sibling folders: "C:\Old" rewrites "C:\Older\a.png". Redirecting should affect only real folder matches and should work with either path separator.

At present, Redirect returns p unchanged whenever fromDir equals "*", so the wildcard case does nothing at all. The comment even describes this as intended. For any other fromDir, it does a case-insensitive StartsWith and splices toDir onto the remainder. That match is purely textual, so "C:\Old" also catches "C:\OldStuff\x.png". My fix is to require a boundary. The match counts only if the path ends right at fromDir, if fromDir already ends in a separator, or if the next character in p is '\' or '/'. Checking both separators matters because stored paths may use either form on any system.

For "*", I take the file name after the last '\' or '/' and join it to toDir. When toDir already ends in a separator, or is empty, I concatenate directly. Otherwise I add '\' if toDir contains a backslash and '/' if not, so the result follows the folder's own style. A null p still passes through unchanged. Tests should cover "C:\Old" against "C:\Older\a.png" (unchanged) and against "C:\Old" and "C:\Old\a.png" (redirected), plus "*" with toDir "D:\New", "D:\New\" and "/srv/x".